Some text in the built prefabs never shows. The craft list categories, the count on dropped items and a few panel labels have Text components but no font, so they stay blank. The player also keeps sliding after the movement key is let go. Labels should be readable, and the player should stop shortly after the key is released.

This code builds prefabs in code. Several Text components are bare `AddComponent<Text>()` calls: the "Text" child of the CraftListItem prefab and the NumberText of DropItem. They probably get no font or default settings, so they draw nothing. The fix in other files is to pass each new Text through `Kit.Label`, which returns the Text so assignments can chain onto it. I route these two through it too, so all labels go through one place rather than setting fonts at each call site. The same pass covers the pick count, craft tips, result labels and the chat ":" symbol elsewhere.

For movement, the player's Rigidbody2D keeps its velocity when no key is held, because PlayerController.Move leaves velocity alone then. I could zero the velocity in Move, but setting `drag` on the rigidbody stops the player through physics and leaves Move alone. I'll use 30f, which is high enough to stop within a short slide without noticeably slowing the walk. A test should hold A for 20 steps and check the distance covered. That is about walking speed plus a small slide, between 1.55 and 1.7 units. After 30 more steps the x position should not change.